The ADDP, IPv4-address-class and time-zone enums the browser uses are getting clearer member names. This device network dialog still uses the old names, so it will no longer build, and the same goes for the time-zone editor defaults in the designer code. The dialog needs to follow the new names and behave exactly as before: static addresses are written only when DHCP is off, the DHCP combo still toggles DHCP, timeouts are still retried, and the default subnet mask still follows the address class.

Today the update thread's Network state checks whether `updateInfo.DHCPMode` equals `AddpDHCPMode.None`. Only in that case does it report "Setting Network Addresses..." and push the IP, subnet and gateway. When the parameters are built, combo index 1 maps to `AddpDHCPMode.Client` and everything else maps to `None`. The error handler retries when the error is `AddpError.TimeOutError` and `errorCount < 3`. The address-class switch sets the default A, B or C mask from `IPv4AddressClass.ClassA`, `ClassB` and `ClassC`. None of these names survive the enum cleanup, so each reference has to move to its counterpart: `None` to `Disabled`, `Client` to `Enabled`, `TimeOutError` to `Timeout`, and `ClassA/B/C` to `A/B/C`. Elsewhere the time-zone editor's designer default moves from `DSTTimeMode.Disabled` to `None`, matching the new nested enum in `DeviceTimeZoneInfo`.

I could keep the old names as obsolete aliases so call sites keep compiling. That leaves two spellings for the same value, and the switch and equality checks would be easy to get subtly wrong. A clean rename at every call site is simpler. The compiler will flag any reference I miss.

The risk is meaning, not syntax. "Disabled" must still mean "write static addresses" and "Enabled" must still mean "DHCP client". I also need to check that the underlying numeric values sent over ADDP did not shift with the rename, because a reordered enum would silently send the wrong mode to the device. That still needs a look in the ADDP code. Tests should pin down four things: combo index 1 gives `Enabled` and any other index gives `Disabled`; the Network state writes addresses only for `Disabled`; a `Timeout` error is retried while the count is below 3 and then stops; and each address class selects its default mask.